The sized native delete in Module1 is declared extern with no implementation behind it, so any code that frees objects through it cannot run, and may not load, on a non-Windows runtime. Freeing must work through an actual managed-callable implementation, without depending on a platform-specific native entry point.

Right now @delete is an extern method marked MethodImplOptions.Unmanaged and PreserveSig, with no DllImport and no body. It relies on some native symbol being resolved for it, and that does not happen outside the original toolchain. Its doc comment says every caller passes the allocation size, and that size must match the one used at allocation. The other partial of Module1 has a duplicate extern delete and a memmove import bound to msvcrt.dll. I'm dropping the duplicate and pointing memmove at libc in that file. Here I give @delete a body that calls NativeMemory.Free(pointer).

NativeMemory.Free takes no size, so the size parameter is ignored. That holds only if every allocation paired with this delete comes from NativeMemory.Alloc, or from the matching malloc. I need to check the allocation side, which probably means the corresponding operator new. I'm also adding a using alias for misc.

A test should allocate, free through @delete, and confirm there is no crash. It should also confirm that a null pointer is accepted.